Several Update methods compare boolean flags against a throwaway local variable that always holds true. Examples are the yes/no button flags in the delete-data alert and the music flag. This is noise that makes the per-frame logic harder to read. The conditions should test the flags directly, with behaviour unchanged.

Right now Update in EscenaAlertaBorrarDatos declares a local true_boolean set to true. It then checks boton_yes_pulsado == true_boolean and boton_not_pulsado == true_boolean once touchCount drops to zero. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and only makes the reader check that it never changes. The same pattern is in MusicaFondo with reproducir_musica and in EscenaConfiguracionParrilla with boton_guardar_configuracion_pulsado. I'll clean them all up together so no copies are left. Other scripts probably have it too and still need a search.

I'm dropping the local and testing the flags directly. I'm not turning it into a class constant, because that would keep the redundant comparison. The else-if order stays the same, yes before no, and so do the touchCount == 0 guard, the sound, and the scene loads. Nothing new needs a test. An existing check that releasing after a yes or no press still loads the same scene should pass as before.